When a user opens a quotation screen from the lead details window (my, coordinator, team or organization quotation), and that window is already open, it should come to the front as the active child window and be maximized. This should happen instead of opening a second copy. Today the existing window can stay behind the lead details window or other MDI children, so the user thinks nothing happened. The same reuse behaviour should work from the main menu, dashboard and reminder screens.

In the Select branch of frmLeadDetails, each quotation form is created and shown if it is not open yet. In the Else branch the existing form gets Focus() and then WindowState = Maximized. The comment says the already open window should be brought forward and maximized. Focus() only tries to give input focus to the control. It does not make an MDI child the active child, and it does not reliably raise a form above its siblings. So ObjfrmMy_Quotation, go_FrmQuotation_Coordinator, go_FrmQuotation_Team and ObjfrmOrg_Quotation can be maximized but still sit behind the calling window. Form.Activate() is the call meant for this: it activates the form and brings it to the front, and inside an MDI parent it makes the form the active child.

I am replacing Focus() with Activate() in all four branches and keeping the maximize after it, so the child is activated and then maximized. Reordering the calls is not needed here. The same Focus() and maximize pattern appears in frmMain, frmMy_Dashboard and frmReminder, with Focus() after the maximize in some frmMain branches, so those should change too to keep the behaviour the same everywhere. A test should open each quotation form, put another child in front, trigger the same menu path again, and check that the existing instance is the parent's ActiveMdiChild, is maximized, and that no second instance was created. It should also cover a minimized instance coming back maximized.